The document-format checks in the Word validation code are full of explicit conversions that do nothing. Font sizes are cast to float, and bold and italic flags and range positions are cast to int, even though these properties already have those types. The noise makes the rules harder to read and review. It also suggests, wrongly, that these values arrive as loosely typed objects. I want the redundant conversions gone across these checks, with every rule keeping exactly the same behaviour, thresholds and error messages.

The salutation checks read kgRange.Font.Size into a float and compare it against fixed bounds: 13.5–15.5pt for Party documents and 12.5–14.5pt otherwise. They test kgRange.Font.Italic and Font.Bold against zero to raise D_KG01, KG01 and KG01B. The hanging-indent code reads kinhGuiPara.Range.Font.Size and only uses it when it lies between 8 and 30. The appendix check raises PL04 when p.Range.Font.Bold is zero. Every one of these reads is wrapped in a (float) or (int) cast. As I understand the Word interop types, Font.Size is already a float, and Bold, Italic, Range.Start and Range.End are already ints, so each cast converts a value to its own type.

The problem is readability and code-analysis noise, not wrong results. A reader who sees (int)kgRange.Font.Italic could reasonably think Italic comes back as an object or a double that needs coercing. That misreads how mixed formatting works. The existing comment already says Word reports mixed italic as a nonzero undefined value, and that value is an int like any other. Dropping the casts makes each comparison say what it means.

I am only removing casts on properties that are already typed. I am not touching conversions that are really needed. In the signature-block code, get_Information returns an object, so its (int) cast on the page number has to stay. What goes there is only the casts on signatureTable.Range.Start and tranTrong.Range.End. I considered replacing the zero comparisons with named Word constants or helper methods. That would change how the rules read and is outside this cleanup, so the literal 0 comparisons and all threshold constants stay as they are. Other check files probably carry the same pattern, and I should sweep them in the same pass so the style stays consistent.

Edge cases need a moment's thought only to confirm nothing moves. A range with mixed sizes yields Word's undefined sentinel, which falls above every upper bound whether or not it is cast. So the size rules flag it exactly as before, and the 8–30 guard still skips it. Mixed bold or italic is nonzero, so "!= 0" and "== 0" behave the same. An identity conversion cannot change rounding or overflow.

Tests should pin down behaviour, not syntax. A Party document whose 14pt salutation is set upright should still produce D_KG01, and an italic 15pt one should pass. A regular document with a 15pt or bold "Kính gửi" should still produce KG_SZ01 or KG01. A non-bold appendix title should still produce PL04. A mixed-italic keyword should keep its current outcome. Running the existing sample documents before and after should give identical error lists.